The persistent-listener helper that prefab composition uses only works for Buttons. It takes a Button and hooks only onClick on the clone's Button when the clone wakes. The new photo and photographer prefabs (camera settings, the computer's photo screens and the like) need sliders wired the same way. A slider's value change should call the target's method with the stored int arguments, just as a button click does.

Right now PersistentListener.Add takes a Button and adds the component to its GameObject. Awake calls GetComponent<Button>() and adds Call to onClick. On a GameObject that has a Slider and no Button, GetComponent<Button>() probably returns null, so Awake throws and the slider is never wired. The stored target, method and int arguments don't depend on the kind of control, so I can widen Add to take a Selectable. Both Button and Slider derive from it, and existing callers that pass a Button still compile unchanged. Generic overloads or a separate slider-only component would duplicate the serialized fields for no gain.

In Awake I check each kind with TryGetComponent. For a Button I keep adding Call to onClick. For a Slider I subscribe to onValueChanged with a lambda that drops the float and calls Call, so the target still gets only the stored ints, not the slider value. A control that is neither simply gets no listener, where today it would probably throw. Other Selectables, such as Toggle, stay unwired, which fits the narrower need. I'll update the doc comments to mention sliders. Tests should pin down that a Button clone still fires on click, that a Slider clone fires once per value change with the stored arguments, and that a bare Selectable doesn't throw on Awake.